Car_90 sits in the inventory as a locked car, but nothing says how a player earns it. Opening its info should show how it is won: completing a number of missions with super-star results. Players then know what to aim for. That condition needs a regression test.

The static achievementConditions table in StaticDataObjects has no entry for car_90. It only ties the monster car to MissionsCompleted and the biker helmet to FlawlessVictories. I expect the inventory info dialog looks this table up when it fills its "how to get" text, so it has nothing to say for car_90. The fix is data, not code. I'll add an AchievementCondition for CarID.car_90 of type SuperStarMissionsCompleted with valueToAchieve 10, in the same style as the monster entry. Adding it to the table rather than special-casing the dialog keeps the unlocking logic and the display in step.

In the inventory tests I'll add a scene-driven test. It opens the menu, clicks Inventory, then Car90's Info button, and waits. It asserts that no output was logged and that Inventory/Dialog/Description reads "how_to_get". It also asserts that Inventory/Dialog/Stats reads "achievement_SuperStarMissionsCompleted 10". That fixes both the localisation key format and the target value. I still need to check that the test starts with car_90 locked.